The head-start and trajectory boost timer panels appear on screen as soon as the scene loads, over every screen, even when no boost is running. They should stay hidden until a boost is actually active, so the menus and gameplay aren't cluttered by empty timers.

Right now MainScene builds both boost timer parents with SceneKit.Ui("HeadStartBoostTimer", canvas) and SceneKit.Ui("TrajectoryBoostTimer", canvas). The comment says the managers show them, but nothing hides them first. So they are probably active from the start, sitting on the canvas over every screen until a manager happens to toggle them. The cleanest fix is to create them inactive at build time. SceneKit.Ui needs an extra parameter for the initial active state, with a default of true so existing callers keep their behaviour. That is simpler than having each manager deactivate its parent in Awake or Start, which also depends on script order.

I still need to confirm that headStartBoostManager and trajectoryBoostManager call SetActive(true) when a boost starts and SetActive(false) when it ends. The text children are created under the parents, so they inherit the hidden state. One test should check that both parents are inactive right after the scene is built. Another should check that starting a boost activates them.